The XML import code for the Assist objects uses unclear local variable names: a double-underscore `__value` for the parsed Loid and `__refobj` for the resolved KonfigurationAssist reference. Related import code in a sibling class uses names like `s` and `v_Loid1`. These names say nothing about what they hold and make the switch over node names harder to read and review. I want descriptive local names that say what each holds. Import behaviour must not change at all.

In the node switch of this import routine, the "Loid" case builds a nullable Guid into `__value`. It stays null when `nodeValue` is empty and is otherwise built with `new Guid(nodeValue)`, which throws on malformed input. The Guid is then assigned to `Loid`, and `WriteToDatabase(true)` is called so that later reference lookups by Loid can find this object. The "KonfigurationAssist" case resolves `refLoid` through `ObjectByValue<KonfigurationAssist>` into `__refobj` and assigns it to the property. The only problem is naming. Double-underscore locals look like generated placeholders, and they make it easy to confuse the local with the property it feeds. I'll rename them to `loidValue` and `konfigurationAssist`. Each case label opens its own declarations inside a single switch scope, so the names must not clash across cases, and these two don't.

The sibling class has the same pattern in its "Loid" case: `s` holding `childNode.InnerText` and `v_Loid1`. I'll rename those to `innerText` and `loidValue` so both files read alike. Every use of `s` in that method has to follow the rename, so I need to check the rest of its switch as well. Behaviour must stay identical: the same null handling, the same Guid parsing and its exceptions, and the write happening at the same point. The existing import tests are enough. They should still show that an empty Loid yields null, a bad Guid throws, and a missing Loid attribute clears the reference.